Switching to the stringer supports or stringer loads view throws a NullReferenceException. The input grids' columns are plain text columns from the designer, not combobox columns, so there is no list to refresh. Opening these views should just work: draw the stringer numbers as usual, and still refresh the dropdown lists whenever a grid does use combobox columns.

In the switch cases that prepare the stringer supports and stringer loads grids, the code casts Columns[2] of InputStringerSupports and Columns[1] of InputStringerLoads to DataGridViewComboBoxColumn with `as`. It then assigns DataSource unconditionally, from the DistributedBedingList keys and the StringerList keys respectively. For the loads grid it first clears DataSource and DisplayMember so the column rebinds. Because the designer defines these columns as text columns, `as` yields null, and the first member access throws. The Drawings.DrawStringerNumbers call that follows is never reached.

The simplest fix is to guard each use with a null check and leave the combobox path intact. For the loads grid, the clear-and-rebind sequence goes inside one guarded block. Turning the columns into combobox columns would change the designer and how the values are edited, which is a bigger decision than stopping the crash. I update the comment to explain why the column can be null. A test should open both views with text columns and confirm there is no exception and the numbers are still drawn. It should also confirm that with combobox columns the list is still rebuilt from the current keys on each edit.